The SDK's API wrappers name their outgoing HttpRequestMessage `tsk`, which reads like a Task and misleads anyone reading async code. The request variables should be renamed to something that says what they are, with no change in behaviour, so the calls are easier to follow and maintain.

In the roster call, the HttpRequestMessage built for the GET to Global.API_Base_Url + "roster" is named `tsk`. Inside an async method that awaits client.SendAsync, that name suggests a Task, not a request. The search and metadata wrappers use the same name, and an event handler elsewhere spells a local as `recpient`. I will rename the variable to `request` in the using declaration, in the Authorization header assignment and in the SendAsync argument. Nothing else changes: the same header, URL, ConfigureAwait(false) and disposal order, and the read still happens without a status check first.

This is a pure rename, so the only risk is a missed reference, which the compiler would catch. Existing tests should pass untouched. I will make the same rename in the search and metadata files, and the `recipient` spelling fix in the event handler, so the naming stays the same throughout.